Validating a converted note against the ENML DTD depends on fetching the DTD from wherever the document type's system id points, which usually means the network. Validation should use the ENML DTD that ships with WebClip. Separately, the fallback to the network DTD declaration never actually inserts anything into the document.

The validation reader is built with ValidationType.DTD and ProhibitDtd set to false, but it has no resolver of its own. The DTD named in the document type is therefore resolved the default way, probably a download. That is slow and fails offline. WebClip already carries enml2.dtd as an embedded resource. I want a resolver derived from XmlUrlResolver that returns that resource stream whenever the absolute path ends in "/enml2.dtd", ignoring case, and defers to the base class for every other entity. Matching on the file name, not on a full URI, covers both the local declaration and the network one. Then I assign it to setting.XmlResolver.

In the fallback branch where appending the local DTD declaration fails, CreateDTD(EN_DTD) is called but its result is thrown away. It has to be appended to _ContentDataDocumnet. A test should check that validation passes with the network unavailable, and that the retry path leaves a document type node in place.